Several loops that walk attribute lists still cast each element to PropsDefine even though the lists probably already hold PropsDefine. The casts add noise and trigger redundant-cast warnings. Across the project we want this kind of clutter gone so warnings stay meaningful, with no change at all in how attributes are calculated, set or accumulated.

Three places in this file read elements as `(PropsDefine)list[i]`. One is the loop after `CalcBaseProps` over `info.AttributeList`, which looks for the HP, physical and magic attack and defence keys. One is the loop that finds a matching `key` and writes `prop.value`. The last is the accumulation loop that checks `addpros != null` before comparing keys. If `AttributeList` and `ary` are typed as PropsDefine collections, each cast is a no-op, so I can drop it and leave plain indexing. I still need to confirm each declaration. If any of these were an untyped or base-typed collection, dropping the cast would stop the code compiling. It would not change behaviour at runtime, so the compiler settles the question.

This goes together with the same cleanup elsewhere: the generic `Instantiate` returning `GameObject` without a cast, and the outer `(int)` on the index ternaries. Code that reads or writes through the element, such as the null check and `prop.value = value`, behaves the same either way. A clean build is the main check. It is also worth confirming that computed pet and mount attributes come out the same for a known item before and after.